When one workbook in a workspace refers to two different sheets of another linked workbook, for example [prices.xlsx]Prices!A1 and [prices.xlsx]Costs!A1, each reference should read the value from its own sheet after a workspace recalculation. Nothing pins this behaviour down today, so a regression where one sheet's value is returned for both references could go unnoticed.

The existing tests in RecalcAndSortTests exercise workspaces that link workbooks, such as the one expecting a FlexCelException when "order.xlsx" is added twice. None of the tests here has a single workbook that refers to more than one sheet of the same external file. If the cross-workbook lookup cached or resolved the target sheet per file instead of per sheet, both formulas would read the same cell. I can't confirm from here whether the lookup code does that, so it still needs a look. Whatever it does, a test should fix the expected behaviour.

I'll build a two-sheet "prices.xlsx" whose sheets are named "Prices" and "Costs". A1 holds a different value on each sheet, 21.0 and 5.0, so any mix-up between the sheets shows. The order workbook gets one formula on each of its first two rows, one pointing at each sheet. I add both files to a TWorkspace, with the order first so the link resolves to a file added later, and call Recalc(true). Then I assert that each TFormula's Result matches its own sheet. No production code changes accompany the test.